Several device tests open a device tab with the same preamble: log in, start the app, open the tab, then wait until a control is enabled by a first report. Each test repeats this. The tests should share one step, so every device test starts the same way and stays short.

Right now the air-conditioner, garage and blind tests each call Phone.LogIn, then Phone.Tab<T>(Phone.Start()), then Phone.WaitUntil on some control's IsEnabled with the message "a report". Only the control name and page type differ: btnSendCommand, btnStop, pickerPercent. I want one helper on Phone, generic over the Page type and taking the control's name. It returns the page so callers that inspect pickers can keep using it. The garage test doesn't need it.

The helper looks the control up as a View, not Button or Picker, so one signature covers buttons and pickers alike. IsEnabled lives on View, so nothing is lost.

Order matters. The tests call Listen before opening the page so no report is missed, and that stays in the tests. The AC test's lookup of btnChangeStatus now comes after the wait rather than before it, which is harmless.

The existing tests already exercise the helper. They should still pass unchanged. If a report never arrives they should still fail with the "a report" message.